Splitting a PDF currently builds each new document from the wrong source: picking "empty document" gives the other behaviour, and picking "current document" starts from a blank file. The setting should do what it says. The splitter must also keep compiling now that the service task objects it receives live under the shared Classes service namespace, so other callers can pass them in.

In CreateDocumentsWithFileNames, the branch that calls PdfDocument.CreateNew(null) and imports the batch's pages runs when SourceForNewDocuments equals CurrentDocument. That is inverted. Creating a blank document and importing the selected pages is what EmptyDocument means, so the check should compare against EmptyDocument, and the other branch then handles CurrentDocument. I'm only flipping the enum value the condition checks, not swapping the two branch bodies, so each body's logic stays as it is. Batches that end up with no pages are still skipped without taking a file index. I should check whether anything downstream, such as tests or saved profiles, was built around the old inverted behaviour.

The second issue is the parameter type. Process and CreateDocumentsWithFileNames take _Service.TaskObjects, which inside namespace PDFShared resolves to PDFShared._Service. The service classes, including TaskObjects, now sit in PDFShared.Classes._Service, so I qualify both signatures as Classes._Service.TaskObjects. I'm not adding a using directive for that namespace, because unqualified service type names in this file could then bind differently. The code comment near ImportPages says 0,2,5 become "1,3,5", which looks off by one (5 should become 6) and is worth checking.

A test should split the same file under each SourceForNewDocuments value and confirm that every output contains exactly the batch's pages, in order, with the expected file index and name.